In AiBoss, the coroutine `doi5giay` waits 3 seconds, not 5, so its name contradicts its behaviour and its own comments. Anyone reading the retreat logic is misled about the timing. The name should match the actual wait, with no change to behaviour.

The coroutine waits `WaitForSeconds(3)`, then sets `SpeedLuisau` to 1.3 and, per its summary, restarts the forward check at 50 units. The `only1` guard in the retreat branch makes sure it starts once per boss. The trouble is only the name: "5giay" reads as five seconds while the body waits three. The comment above the call already says "3-second retune" but then names the five-second method. The fix is to rename the method and update that comment and the one `StartCoroutine` call together. I would rather rename than change the wait to 5, because the 3-second timing is what the game does now, and the summary describes it that way.

The coroutine is private and started by a direct call rather than by string, so the compiler should catch any reference I miss. It is still worth searching the project for a string-based `StartCoroutine("doi5giay")` or `StopCoroutine` by name, since those would fail quietly. Behaviour does not change, so a test only needs to confirm that `SpeedLuisau` becomes 1.3 three seconds after the first retreat and that the coroutine still runs only once.